Two behaviours need fixing, and the tests should cover them. A section whose Collapsible flag is off still opens and closes when the user presses Ctrl+Left or Ctrl+Right, so a panel meant to stay fixed can be folded away from the keyboard. Loading rotated PDFs also corrupts the ticket size. A turned back page swaps the job's width and height even though only the front should set them. A file with several turned pages swaps the ticket once per page, so with an even number of such pages the ticket ends up unrotated. Ticket dimensions must match the front page exactly.

At present `rollupCollapsible` checks only the key and the Control modifier before calling `closePanel` or `openPanel`. It never looks at `collapsible.Collapsible`, so the keyboard bypasses the flag. The fix is to add the flag to both branches. Any other key still falls through and repaints as before. In the keyboard test, after the panel has been reopened with Ctrl+Right, I'll set `Collapsible` to false, send Ctrl+Left and assert that `Open` and `Height` are unchanged.

`HackPageRotation` swaps `job.Ticket.WidthAsPoints` and `HeightAsPoints` inside the page loop, once for every page whose rotation it clears. Its own summary admits that two such pages leave the ticket as it was. The ticket describes one sheet, so the swap should happen a single time, at the first changed page. A local flag inside the method does that without changing the signature. Every turned page still gets `Rotate` set to 0, and `hasChanged` behaves as before.

For the back page, the template loader passes `job` to `HackPageRotation` whether or not `isFront` is set. I could add a "don't touch the ticket" parameter to the helper. It is simpler to hand it a throwaway `new engine()` when loading a back, so the helper stays unaware of front and back. This is probably fine as long as constructing an engine has no side effects, which I should check. `HasFileBeenConverted`, `OriginalFileName` and `filePath` still come from the helper, so the back is still converted.

In the rotation test I'll move the PDF construction into a small lambda that takes width, height and page count, plus another that reads the rounded ticket size, so the new cases read cleanly. After the existing loop the ticket is (200, 300). Loading a turned 300×200 page as the back must leave it at (200, 300). Calling `HackPageRotation` directly on a two-page turned 300×200 file must swap it once, to (300, 200). Under the old per-page swap it would stay at (200, 300). I'll use a fresh `rotationHelper` there, because `hasChanged` is never cleared and reusing an instance could mask results.